The laser scene's layout does not demonstrate anything useful. All six mirrors stand in one column at x = 6, so a beam fired along +x at z = 0 meets Mirror3 rather than Mirror1. Enemy2 sits at exactly the same spot as Mirror6, (6, 0.5, 9). The lens is axis-aligned, so its refraction barely shows. I want a layout where Mirror1 alone catches that beam and turns it onto Enemy2, the lens visibly bends light, and no two objects overlap. This makes reflection and refraction easy to see and check from the top-down camera.

Right now the mirror loop places every mirror at x = 6 with z = -6 + 3i, giving z values of -6, -3, 0, 3, 6 and 9. Each mirror gets the same -45° yaw. Two problems follow. The mirror at z = 0 is Mirror3, not Mirror1. And Mirror6 at (6, 0.5, 9) shares its position with Enemy2. The lens at (-6, 0.5, 0) has no rotation, so a beam crossing it along x hits it face-on and shows little bending.

I'll give Mirror1 its own position at (6, 0.5, 0) with a special case for i == 0, and lay the other five out in a row along z = -6 at x = -9 + 3i. That puts them at x = -6, -3, 0, 3, 6, away from the z = 0 beam line. The last one lands at (6, 0.5, -6), which is clear of Mirror1. This is a smaller change than rewriting the loop as an explicit position table. Enemy2 moves to (6, 0.5, 6), directly in line with Mirror1 along z. The lens gets a 45° yaw so the beam meets it obliquely. I'll note the intended geometry in the class comment so the layout isn't "tidied" back later. I'm assuming the -45° mirror yaw sends a +x beam toward +z; that is the intent, but I should confirm it in play.

Other code that looks up mirrors or the lens by position or index, such as the AI or the IFA logic, still needs a look. A test should check three things. Mirror1 sits at (6, 0.5, 0) and Enemy2 at (6, 0.5, 6). The lens has a 45° yaw. No two scene objects share a position. Ideally it also casts a +x ray along z = 0 and asserts it reflects off Mirror1 into Enemy2.